The gift logic checks which build is running by casting the version to an int and comparing it with 0. Several places do this: the convert-coin reward branches, the coin-click ad flow, and the level table loader. A reader can't tell what version 0 means, and the checks silently break if the enum's ordering ever changes. The checks should name the Red version explicitly, with behaviour otherwise unchanged.

Right now every version check in GiftContral casts VersionSwitch.Instance.GetVersion to int and compares it with 0. That happens in the three places that decide between CreatConvertCoin and the ordinary-coin fallback, and in the coin-click path that opens AddCoinPanel with the "Gift_coin_video" key. The magic zero is the whole problem. It hides which build gets the convert coin and the rewarded-video flow. It also ties correctness to the Red member staying first in VersionSwitch.Version. I'll compare directly against VersionSwitch.Version.Red. That keeps the enum typed and makes the intent readable. I won't add a helper such as an IsRed property, because a plain enum comparison is enough and doesn't widen the VersionSwitch surface.

Behaviour should stay identical only if Red really is the member whose underlying value is 0. I need to confirm that in the enum definition before relying on it. If Red has an explicit value or isn't first, this is a behaviour change and not a rename. The "any other version" else-branches keep their meaning. The comment above the first branch should say "Red version" and not "Version 0". LvInfo does the same int cast when it chooses between FileData/LvInfo and the coin variant, so it gets the same treatment. I should also look elsewhere in the project for any remaining `(int)...GetVersion == 0` checks. A test should pin down that Red yields the convert coin and the base level table, and that any other version yields ordinary coins and the coin variant.